"Badge" is misspelled as "Bange" across the menu code, in a local label variable and in a shared spacing constant in MenuPresets. That makes the code harder to search and read. Fix the spelling everywhere so names say what they mean, with no change in behaviour.

In the corner badge setup, the "new" label is held in a local named _bangeText. It is set to white, rotated to 335 degrees to follow the diagonal corner, added to _corner and centered. The name is a typo for "badge". It also uses an underscore prefix, which suggests a field even though it is a local. I am renaming it to badgeText and leaving every call and value alone, so the text, color, rotation and placement stay the same.

The same misspelling is in the MenuPresets constant BangeNumOffset, which holds 10. I am renaming it to BadgeNumOffset and updating the place that adds it to an image width when laying out a value row. I still need to search the whole project for other "Bange" uses so nothing is left pointing at the old name. Since this is only a rename, a successful build is the real check. A rendering test would only confirm that the badge and row layout look unchanged.